When the player puts on a piece of equipment from the bag, or takes one off, the fight power shown in the top-left HUD stays at the old value. It only changes when something else refreshes it. The player should see their new fight power as soon as the server confirms the equip or unequip, so they can judge whether the gear helped.

Right now OnEquip deserializes MSGS2C_EQUIP and calls player.ChangeEquipment when there is a main player. OnUnEquip moves the goods from the equipment slot into the bag at nBackPackPosIndex. Neither handler touches Player.PowerValue, and neither tells the HUD anything. The server already knows the resulting fight power, so I'm adding nFightPower to both reply messages as a new trailing member. The client then takes that value instead of recomputing it from stats, which would probably drift from the server's formula. Both handlers need the same two steps: set PowerValue, then ask UITopLeft to refresh. So I'll write a small static helper and call it from each handler, rather than copying the lines.

The HUD may not be open, so I look it up with GetUIByID(UI_ID_NAME.UITopLeft) and only call UpdatePower when the lookup returns something. PowerValue should still be set when the HUD is missing, so it's current when the HUD next appears. OnEquip changes to return early when there is no main player. OnUnEquip works with the player before its final lines, so the new call goes at the end, after the goods reach the bag. A test should send both replies with a distinct nFightPower and check that the top-left power label shows it.